Several identifiers in the CalnoRex code are misspelled or carry misleading prefixes. Examples are "PurseData", "PerseCommandLine", "disposeing" and "Delimeter", plus the CTDLocation fields whose prefixes do not match their types. Correct spelling makes the code easier to search and read. The public command-line parsing helper should be called ParseCommandLine, and the tests should match.

In this class, a successful TD MBN call hands the native SIM info string to a protected helper named PurseData. The helper splits that string into Telno, Imsi and Iccid. Its summary reads "Purse târget string", with a stray accented character. The Dispose(bool) parameter is spelled "disposeing". These are spelling slips only. I rename the helper to ParseData, update its single call site and the comment above that call, and rename the parameter to disposing. Nothing about the behaviour changes. I keep the current ordering comment that explains the Telno/ICCID/IMSI mismatch. Because ParseData is protected, any subclass that calls PurseData also has to be updated, so I still need to search for one.

I apply the same cleanup in the neighbouring files. TD_Util.PerseCommandLine becomes ParseCommandLine, and its local nDelimeterIndex becomes nDelimiterIndex. Callers and the existing test must use the new name. The test should still pin the split at the first '=' and the upper-cased key, and it should still expect ArgumentException when "a=1" and "A=2" are both given. In CTDLocation, m_lSpend_ms holds an int and m_dwMovementThreshold holds a double, so I rename them m_nSpend_ms and m_dMovementThreshold.